The scheduler crashes or misplans in a few places. When a machine has no further available time slot after a job's end date, the code still asks for the operation at that slot's start time and fails with a null reference. When a new employee group is built, its available times are cut off at the wrong usage's end time. The subcontractor date lookup uses the wrong direction for the preceding logistic entry and fails when there is none. Scheduling should keep going, and the dates should be right.

In the two machine loops, I call GetNextAvailableTimeAfterTime(jsi.EndDate) and then use avt.StartTime right away to get opr. That lookup can return null when nothing is left after the job, and the code after it already checks avt != null, so a null here is clearly expected. Only the opr line dereferences it first. I'll guard it: if avt is null, opr becomes null too. That matches how the rest of the code treats a missing slot. I'd rather not break out of the loop early, because that could skip the existing null handling that sets availableTime.

Where tmpEGropu2 is filled, the available time items are filtered by StartTime < tmpEmpUsage.EndTime. But the group being built is assigned to eu (eu.Group = tmpEGropu2), so the cutoff should come from eu.EndTime. tmpEmpUsage is probably a different usage object, so the group gets a window that belongs to someone else. Changing only the filter bound keeps the strict less-than comparison as it is.

In the subcontractor date method, nextDateofSubContractor is computed from preSubContractorLogistic with GetDateFromSubContractorLogisticAfterTime. For the preceding logistic, the before-time variant is the right lookup. I still need to check that helper's contract to confirm the direction. The call also gets no null check, so I'll fall back to pDate, the variable's starting value, when preSubContractorLogistic is null.

Tests should cover three things. First, a machine whose last slot ends before the job end, so there is no crash and no availableTime update. Second, a group whose available times are bounded by eu.EndTime. Third, the subcontractor path with and without a preceding logistic, checking that the next available time search starts from the before-time date or from pDate.